When hole deviation is visible, the boretrack for a hole draws as scattered, disconnected dashes instead of one continuous line from the collar down the track. Some points can vanish, and the last point is lost when the vertex count is odd. The full path should draw as a single connected polyline so the deviation reads correctly.

Both places that draw the boretrack call GL.Begin with PrimitiveType.Lines. They emit the hole collar from _Hole.Coords first, then, when _Hole.Boretrack.TrakPolyline is not null, probably its points in order. Lines mode takes vertices in separate pairs: 0–1, 2–3, and so on. That leaves every other segment undrawn, and an odd total drops the final vertex. The existing comment in the second block already notes that drop, so the cause is the primitive type, not the data. The fix is LineStrip, which joins each vertex to the next. I prefer that to emitting every interior vertex twice under Lines, which would double the calls.

Both sites need the same change, and the stale comment has to be reworded to describe LineStrip. The colour, the 2f line width and the vertex order look unchanged. If TrakPolyline is null, only the collar vertex is sent, and the strip draws nothing, much as an unpaired vertex under Lines did. A test, or a visual check, should show a track of three points giving two connected segments, and a track with an even total vertex count leaving no gaps.